The code that builds pentahedral results refers to entity kinds by plural names: TipoEntidad.Triangulos, Puntos, Sondeos and Superficies. Other code in the project uses one singular name per kind: Triangulo, Punto, Sondeo, Superficie and Linea. Because of this mismatch, the file no longer lines up with the rest of the code and probably no longer builds against TipoEntidad. The file should use the same kind names as the rest of the project, so that the groups it creates and selects are recognised as triangles, points, boreholes or surfaces wherever a selection is checked.

This class writes TipoEntidad in several places. The batch and single-mesh builders call EnsureDrawItem and SetSelection with TipoEntidad.Triangulos, or with TipoEntidad.Puntos for the point group. The source capture sends Triangulos references to SurfaceEnvelopeOperations.Capture. The availability check accepts Sondeos when SondeoZoneDisplay.Available returns something, and accepts Triangulos when the group has at least one triangle. The snapshot-equality builder switches on Sondeos, Triangulos and Superficies. Each of these uses a plural member name.

Elsewhere in the codebase the kinds are being settled on one name each. LineToolbarOperations moves from Triangulacion to Triangulo. UnitActivityOperations moves from TipoBloque, TipoSondeo, TipoCapa and TipoPunto to Bloque, Sondeo, Capa and Punto. RoofBaseModelOperations moves from Triangle to Triangulo. SurfaceBoundaryOperations moves from Superficie_Rapida and Polilinea to Superficie and Linea. This file is the plural variant of the same drift. Once TipoEntidad exposes only the canonical singular members, the plural references stop resolving.

I could keep the plural names as aliases in the enum, with the same values. I don't want to do that. Two names per kind is the inconsistency being removed, and it would let new code go on picking whichever spelling it likes. It would also put two spellings of one value into Select Case arms such as the one in the snapshot builder, which is hard to read and invites mistakes. The cleaner fix is to rename each reference in place: Triangulos becomes Triangulo, Puntos becomes Punto, Sondeos becomes Sondeo, and Superficies becomes Superficie. Project members such as project.Sondeos, project.Superficies and project.Triangulos are collections, not enum members, so they keep their names.

Behaviour should not change, and I want to keep the edge cases exactly as they are. The availability check still returns False for deleted, inactive or missing groups before the type is looked at. The final branch still reports every kind other than boreholes and triangles as unavailable. The capture still throws "EmptySource" for deleted or inactive sources. The selection is still set outside the Try, so a failed batch never selects partial groups. Only the point group is selected in the mesh-plus-point path, even though both groups are added in one AddEntitiesCommand. The mesh and the point still each get their own EnsureDrawItem call. What matters across files is that the Tipo in the selection is the same member other code tests for. For example, LineToolbarOperations looks for TipoEntidad.Triangulo when it decides whether a projection target is selected. If the names disagreed, a freshly built pentahedral mesh would not qualify as a target.

Beyond this file, I still need to search the whole project for any remaining plural or legacy spellings. I also need to check that the enum itself carries only the canonical members. Any serialized or persisted form of TipoEntidad needs a look as well, in case it stores names instead of numeric values.

A test should pin down the following. After building pentahedral meshes, every selected reference has Tipo equal to TipoEntidad.Triangulo. The point-creating path selects exactly one reference of TipoEntidad.Punto. The availability check is true for a Sondeo group with available zones and for a non-empty Triangulo group, and false for an empty triangle group and for any other kind. The snapshot equality for a Superficie source reports a mismatch after a segment of the source group is edited.